On the account detail page, the transactions list has no row or group-header templates attached. Ordinary transactions and recurring items are not shown with their own views, and the date group headers are missing. Each item type should get its proper view under a date header.

Right now the AccountDetailPage constructor only calls InitializeComponent and leaves transactionsCollectionView without an ItemTemplate or GroupHeaderTemplate. The page class already has factories for transaction rows, recurring rows and date headers, but nothing uses them. I wire them up in the constructor, after InitializeComponent, because the named control is still null before that call. The list mixes two kinds of item, so one fixed DataTemplate is not enough. A DateItemDataTemplateSelector holding TransactionTemplate and RecurringTemplate picks the right template for each item, and CreateDateHeaderTemplate supplies the group headers.

The partial class files need cleanup so these factories compile. CreateTransactionItemTemplate and CreateRecurringItemTemplate each appear in more than one partial file, so I keep only one definition of each. The recurring factory that builds a SwipeView per row is the one to keep. The Obleza.Constants using looks unused and can go. A test should pin down three things: each item type gets its own view, every date group shows a header, and rows do not share view instances.